Dragging the control panel by its logo does not move the window as it should (issue 20). Pressing the left button on the logo and moving the mouse should carry the panel along, smoothed by the existing 0.25 second damper, so the panel can be repositioned by hand.

The drag code calls mouseState.Update and takes what it needs from a long list of out parameters. It currently reads the mouse position from the third Vector2 out and the left-button state from the first bool out. Those slots are probably other quantities. The position and pressed state Update actually reports most likely sit in the first Vector2 and the second bool, so the drag is fed the wrong values. I still need to confirm that order against Update's declaration. The fix is to bind mousePosition and leftPressed to the right slots and discard the rest. Reordering Update's parameters would be the wrong approach, because other callers probably rely on the current order.

A test should drive the running application. It moves the mouse onto the logo, which spans the bar's left 184 pixels, presses the left button, then moves by (300, 150), running frames in between. Because the damper works on the clock and frame length varies, the assertion should use a range rather than an exact offset. That means 150 to 600 pixels horizontally and 75 to 300 vertically.